The printer output code still wires its send-completion handling to the v2_0002 communication library. The port it receives is now of the v3_0001 type, and the other printer I/O classes, the init interfaces and the exception factory already speak v3_0001. Until this class follows, the subscription to the port's send event uses the wrong delegate type, so the code does not build cleanly. Send notifications need to keep reaching the output logic so that printing, waiting and error handling behave as they did before.

Right now this class subscribes to `m_port.SendEvent` in both open overloads and unsubscribes in close. Each time it builds a `jp.co.mivolix.pos.comm.v2_0002.CommSendOccurred` delegate around its `CommSendOccurred` method. The file imports only the v2_0002 comm namespace. The port is now a v3_0001 `BasePortControl`, because the shared aliases and the `SetPortControl` signature have moved. Its event therefore probably expects the v3_0001 delegate type, and the handler's `CommSendEvent` parameter has to be the v3_0001 event class as well.

I'll add the v3_0001 namespace next to the existing v2_0002 import instead of replacing it. Something else in this file may still come only from v2_0002; that needs a check. Other files handle it the same way, for example by keeping `PortControlFactory` from v2_0002 through an alias. Importing both namespaces makes short names ambiguous, so I'll alias `CommSendEvent` explicitly to v3_0001. The delegate construction stays fully qualified, now pointing at v3_0001. This matches the sibling printer-output class, which makes the same swap in its own subscribe and unsubscribe code and its catch of `CommControlException`.

The close path depends on delegate equality, which compares target and method. That works only if the add and the remove build the same delegate type, so all three sites have to change together. The first open overload subscribes on every call even when the port is already set. Calling it twice would therefore deliver each send event twice. I'm not changing that here. A test should open with a v3_0001 port, trigger a send, and check that `CommSendOccurred` runs once. It should then close, trigger another send, and confirm the handler no longer fires. Any remaining v2_0002 uses in this file still need a look for ambiguity once the build runs.